The storage center web host has no endpoints for the health check or for turning a connector path into an item id. Callers that sign requests, such as the management monitoring and the proxy, get nothing back. Both endpoints need to answer signed requests again, with the same replies as before.

The startup file registers the queue utilities and services and the storage center utility as singletons, but not the health service or the path-encryption service. Two new controllers, one for healthstats.ashx and one for EncryptPath.ashx, take IHealthService and IEncryptPathService in their constructors. Without registrations, the container probably cannot build either controller when a request comes in. So I add both as singletons next to the other services, along with their namespace imports. Singleton matches how the neighbouring business-logic services are registered. I should still confirm that neither service depends on anything scoped.

The health service checks for a temp directory that exists only on Windows, so on Unix it has to fall back to the system temp path. Otherwise a Unix host always reports Offline. Tests should pin down two things. A healthcheck signed the way the management worker signs it should report Healthy with the error flag unset. A signed cifs request should return an id that the network share connector turns back into the original path, and an unsigned one should get 401.